The NPC chat component has several problems with how it manages requests and history. Cancelling a reply stops the coroutine but leaves the web request running. Each question's edits to the system message leak into the shared context asset. A low history limit can drop the system message entirely. A reply that ends for any reason other than "stop" (for example "length") never counts as finished. A stream chunk that arrives half-written gets skipped. Cancellation should end the request, assets should stay unchanged, the system prompt should survive trimming, and streamed replies should end reliably.

Right now the cancel path calls StopCoroutine on sendWebRequest and then fires onResponseEnd. Before any question the enumerator is null, so the call throws, the NullReferenceException catch swallows it, and onResponseEnd does not fire. That part is fine. The trouble is that a coroutine stopped this way never reaches its finally block, so whatever cleanup SendWebRequest does there, probably aborting or disposing the request, is skipped. I want to keep StopCoroutine and also cast the enumerator to IDisposable and call Dispose. Disposing an iterator runs its pending finally blocks. On a null enumerator the cast-and-dispose throws the same NullReferenceException, so the "no question yet" case keeps its current behaviour. For the same reason, the payload download request should be declared with using, so it is released however the iterator exits.

PreparePayload hands CurrentContextInfo.localPayload.messages straight to the new PayloadPackage. AddMessage builds a fresh array, so the asset's array is never replaced, but the PayloadMessage objects inside it are shared. Any edit to the system message's content is written onto the asset and carries into the next question. Copying only the array would not help, because the objects would still be shared. I will project each message into a new PayloadMessage with its roleMessage and content, so the package owns its own objects.

AddMessage keeps the newest maxMessageHistory messages by removing from index 0. That means the system message is the first thing dropped. I will start the removal at index 1 when list[0] is a system message, and keep the count the same. The limit still counts the system message. For a tiny limit I need to check the indices: a limit of 0 with a system message first would ask RemoveRange for more items than exist after index 1. I should look at what values maxPayloadMessageHistory can take, and decide whether a limit that low needs guarding.

In the streaming loop, only finish_reason == "stop" sets chunkCompleted. A reply cut off by "length", or ended by any other reason, keeps the loop waiting. Checking finish_reason != null instead covers every reason the API can send. The empty catch is a separate issue. A data chunk that is only partly received fails to parse and falls through to yield return null, which probably moves the loop past text that will only be complete later. Breaking out of the inner loop instead leaves i pointing at that chunk, so the response is read again on the next frame once more bytes have arrived. I need to confirm that the outer loop really re-reads from i and does not restart from zero.

Once the last chunk is read, the request itself may still be open. Yielding sendRequest after the reply and any keyword action have been handled lets it finish properly before the iterator moves on and reaches its cleanup. The comments in all these places need rewriting to match: the cancel comment, the PreparePayload comment, the history-limit note, and the chunk-parsing note.

Tests should cover several cases. Cancelling mid-stream must run the iterator's finally and stop the request, and cancelling before any question must still not fire onResponseEnd. After a question that edits the system message, the asset's messages must be unchanged. With a system message first, five messages and a limit of 4, the second message is dropped and the system message stays. A stream ending with finish_reason "length" must set chunkCompleted. A chunk split across two frames must come out once and whole in the final reply.